The part of the DRDA writer that encrypts request data and sends the client's public key in the security-check token goes through an encryption helper whose members have unclear names (`bl`, `a`, `bty`, `c`). Readers can't tell from a call what it does, so the comments have to explain each one. I want these calls to read clearly as sizing the encrypted output, encrypting the data and fetching the connection key. Nothing sent on the wire should change.

Today the encrypting finish path calls `this.Connection.bl.a(dataLength)` to work out how much room to ensure. It then calls `bl.bty` with the same buffer and offset as source and destination to encrypt the data after the 6-byte header in place. The security-check writer, for the mechanisms in its switch (including `USRENCPWD`, `EUSRPWDDTA` and `EUSRNPWDDTA`), writes `this.Session.bl.c()` into the typed section 4572. The comments exist mostly to explain what those calls mean. I could keep the names and expand the comments. Instead I'm giving the helper a descriptive member, `Crypto`, and naming its methods after what they do: `GetOutputSize`, `DESEncrypt` and `GetConnectionKey`. That way the call sites explain themselves, and the comments can describe intent in plain terms.

The arguments and call order stay exactly as they are. Capacity is ensured before encrypting, encryption stays in place, and the returned length still feeds the same length and splitting logic. So behaviour should be unchanged. The helper class itself and every other caller of `bl` need the same rename, and that still needs a look across the project. In the key-exchange code, the exception creation is also moving to `DB2Exception.CreateReasonException` with an empty argument array. The Connection and Session paths both reach the helper, and I should confirm they resolve to the same object. Tests should pin down that the encrypted output bytes, including payloads long enough to split into segments, and the security-check token bytes are identical before and after the rename.